ClearTriggerMarkersBefore is harder to read than it should be. It keeps a removal counter that adds nothing, and an else branch that does nothing but "continue" and explain itself, which makes the loop look as if it might stop early. I want the same behaviour from simpler code that plainly checks every marker.

For each plot, the method walks plot.Markers, casts each one to Plottables.VerticalLine and removes from plot.Plot any whose X is below time, counting them in numToRemove. After the loop it calls plot.Markers.RemoveAll with the same predicate, but only when the count is above zero. The else branch's continue is the last statement of the loop body, so it does nothing. Its only real job is its comment, which says that start and stop markers are each ascending but not together, so no early break is allowed. The counter only guards RemoveAll, and RemoveAll with no matches leaves the list unchanged, so the guard is redundant.

I'll drop the counter and the empty else, and call RemoveAll unconditionally. I'll move the ordering rationale into the header comment, next to the note about not changing the list while it is being enumerated. I'm keeping the two-phase removal because modifying Markers inside the foreach would break the enumeration. A test should check that markers below time leave both the Plot and the list when they are interleaved out of order, that a marker whose X equals time stays, and that a list with nothing below time is unchanged.